The setters on ContextTextFields have unclear names (bgk through bgo), so it is hard to tell which of the five DataWindow syntax parts (columns, tables, edit styles, display formats or validation rules) each one stores. Rename them so callers read clearly and match the existing getters, without changing behaviour.

Today ContextTextFields has five one-line setters, bgk, bgl, bgm, bgn and bgo. Each writes its string into a private field: _primaryText, _secondaryText, _tertiaryText, _detailText or _extraText. The doc comment and parameter names already say what each one holds. The getter side uses readable names such as GetColumnsInfo, but the setters do not, so a call like input.Result.bgl(...) in SchemaLoader tells the reader nothing. I will name each setter after its parameter: SetColumnsInfo, SetTablesInfo, SetEditStyles, SetDisplayFormats and SetValidationRules. Each keeps its field assignment, so stored values and behaviour stay exactly the same. I am not renaming the private fields as well, because that would widen the change with no gain for callers.

Every call site has to move to the new names. That includes the five calls in SchemaLoader, which keep their current arguments. I still need to search the project for any other callers. The same cleanup also gives LegacyPlaceholder.bmd and its column-type method readable names, so their call sites need updating too. A test should set each value through the new setter and check that the matching getter returns it. It should also confirm that a field left unset keeps its prior value.